The customer tax-rate test works around a missing settings table. It probes for tblSettings and creates a stripped-down copy when the probe fails. The fresh test database should already contain the real settings table, so the test exercises the actual schema and no longer carries a stopgap that can hide schema problems.

Today TaxSettingsGiveEveryCustomerTheDefaultRates calls TestDb.Fresh(), then runs a csData probe selecting Tax_Rate and Tax_Rate2 from tblSettings. If ErrorReturn is non-empty, it creates a minimal tblSettings with only Settings_ID, Tax_Rate and Tax_Rate2 and seeds one row. The inline comment says this holds "until it is in the data files". That means the real settings table belongs to the settings part, which the fresh database did not include yet.

Once the settings table ships in the data files that TestDb.Fresh builds from, the workaround is dead weight. Worse, if the table ever went missing again, the fallback would hide it. So I'll remove the probe and the create outright rather than keep it as a safety net, and go straight to the Update of Tax_Rate and Tax_Rate2. The Update only changes existing rows, so a fresh database probably needs at least one tblSettings row already. I still need to check that the data files seed one; otherwise the rates stay unset and the test fails. The test should keep pinning that every customer, C1 and C2 alike, picks up 8.25 and 1.5 from the real table.